When a rule is edited in the access-level view, choosing an area in the area combo box does not change the name the rule is shown under. The rule should take its displayed name from the chosen area, so that users can tell the rules apart in the list.

Right now the view's code-behind has one handler, onSourceUpdated. When a binding pushes a value, it casts the DataContext to RubiconVisualObjectBase and runs RaiseChangesCommand. Nothing responds to the area selection itself, so the rule's display name never follows the chosen area. I want a SelectionChanged handler on the area ComboBox. It takes SelectedItem as an Area and passes it to an AreaChanged command on AccessLevelVM, which means bringing in the Models.Children and SolsaRio Areas namespaces.

I'm routing this through a command on the view model, the same way onSourceUpdated calls RaiseChangesCommand, so the naming logic lives in the VM rather than the view. That needs AccessLevelVM to expose AreaChanged, and the XAML has to hook the handler to the combo. If SelectedItem is null or not an Area, the as-cast passes null, so the command probably needs to handle null. A test should check that picking an area renames the rule.